The upgrade screen computes an upgrade's coin price twice, once for the coins-or-tokens panel and once for the coins-only panel, each time through a throwaway float variable with redundant casts. I want it tidied into a single readable expression per branch, together with similar noisy idioms in the buy buttons and a few other scripts. Prices players see and pay must stay exactly the same.

Right now each branch multiplies (float)CurrentUpgrade.PricePercentage / 100.0f by (float)VehicleData.PriceInCoins, stores the product in a local tmp, and casts it to int for CurrentPriceInCoins. The explicit casts add nothing. PricePercentage is probably an integer, and dividing it by the float literal 100.0f already promotes it. Multiplying by PriceInCoins promotes that operand the same way. So I can write the whole thing inline as (int)(PricePercentage / 100.0f * PriceInCoins). The one thing I must keep is the 100.0f literal. Dropping the float there would turn it into integer division and make every price under 100 percent collapse to zero. The operators still run left to right in float, and the int cast still truncates, so the comment's example of 7 percent of 1250 charging 87 still holds.

The same pass cleans up the buy-for-coins and buy-for-tokens buttons. It uses plain lambdas instead of new Action, so the System import can go. It calls RunTimeData.Instance and the other accessors directly instead of the SingletonMonoBehaviour<T> form, and gives the popup variables readable names. In GameInputTouchBoost, new bool() becomes false. A test should check that both panels show and store the same truncated coin price as before for a few percentages, including the 1250 and 7 percent case.